The My Items filter bar is being moved onto the shared My Items filter settings, but those settings lack what the bar needs. Its consumable picker offers gifts, eggs, cash triggers and tradeable items, and its sort picker offers newest, oldest, name, reverse name, most/least worn, none, wear-this-next and cost high/low. Neither set can be expressed today. The bar's account-bound button should hide account-bound items. Adding a rarity to fresh settings must not fail. Without all this, the bar cannot express or apply the filters it shows.

Today MyItemsConsumableType only knows None, Food, Drink, All and VFX. ItemSortOption has its own members plus upper-case aliases such as ITEM_NAME_A_TO_Z and PURCHASED_LOW_TO_HIGH. The filter bar refers to MyItemsConsumableType.GIFT and EGG and to ItemSortOption.OLDEST, and none of these exist. So I add the four consumable kinds, GIFT, EGG, CASH_TRIGGER and ALLOW_TRADE. For sorting, I alias NEWEST, OLDEST, NAME and REVERSE_NAME to the existing Recent, Recents, Alphabetical and ReverseAlphabetical. I give the bar's own sorts explicit values 7 through 12. I still need to confirm that no existing member already uses those numbers. The display-name switch elsewhere gets arms for the new sorts. Aliasing is better than adding parallel members, because OLDEST and PURCHASED_LOW_TO_HIGH then stay one sort, not two that drift apart.

The bar builds a fresh MyItemsFilterSettings and calls Rarities.Add on it. The Rarities getter returns _rarities as is, so that call probably hits a null list. I make the getter create an empty list on first read. A guard at every call site would be easy to miss. An Add through the getter does not go through the setter, so SelectedRarity does not follow it. I need to check whether anything reads SelectedRarity after such an Add.

The account-bound button means "leave these out", which OnlyAccountBound cannot express, so I add a separate ExcludeAccountBound field. The filtering pass applies it right after OnlyAccountBound. If both are set, the result is empty, which is consistent if odd. I won't fold the new flag into AllFiltersClear, since that property is probably used elsewhere, such as in UpdateFilterAnalytics. Changing what "clear" means could shift those callers. Instead I add HasFiltersSet, which is true when AllFiltersClear is false or ExcludeAccountBound is set. The bar can use it to show its clear-all state.

Outside this file, IsOfSelectedConsumableType still needs a look so the new kinds actually match items. The gender enum gains Neutral, and IsOfSelectedGender should keep every item for it. Tests should check several things. Rarities on new settings is non-null and accepts Add. ExcludeAccountBound drops exactly the account-bound items. HasFiltersSet is true when only ExcludeAccountBound is set. OLDEST equals Recents. The six new sorts have distinct values and the display names the bar shows.